Model classes used by the admin service, such as Rcnm, service-customer types, learning videos and new-branch models, are moving out of the Admin business-model namespace into their own domain namespaces. This file in the Zalbevan.CDMS.Service.Admin namespace has to keep compiling and keep resolving those types by short name after the move.

This file lives in Zalbevan.CDMS.Service.Admin and today imports the older business-model namespaces: FinancialYear, Response, Reports and SearchCriteria. It probably also relies on BusinessModel.Admin for types like Rcnm, ServiceDetail, TimeSlotMaster, LearningVideos and NewBranchesModel. Those types now sit under Service.Rcnm, Service.ServiceCustomer, ShowRoom, New_Branches and similar namespaces, so short-name references here would stop resolving. The simplest fix is to import the same set of new namespaces that the matching service interface gets: Service.Rcnm, Service.ServiceCustomer, Service.Order, Service.Report, ShowRoom, Marketing, New_Branches and Report. Qualifying every reference in full would work too, but it is noisier.

One thing to watch is ambiguity. The file keeps the Reports import and now also gets Report, and a type name may exist in more than one of the imported namespaces. Any such clash would need a full name. A successful build is the real check here, and any existing service behaviour tests should still pass unchanged.